Two invoice-sending routines that talk to the tax API are hard to read because of misleading local names. A local called `Shenase2` only copies `invoiceDTO.HafezeYekta`. A query named `GetTaxID` and a value named `TaxOrderingElement` actually hold the invoice's stored 10-digit random number, which is passed as the UID in the UID/fiscal-ID inquiry. These names make it look as if a tax ID or ordering value is involved, which confuses anyone maintaining the tax flow. The code should say plainly what each value is, with no change in behaviour.

Right now both methods copy `invoiceDTO.HafezeYekta` into `Shenase2` and use that alias for `TaxApiService.Instance.Init`. In the first method the alias is used again when building the `UidAndFiscalId`. Before that, the first method runs a query stored in `GetTaxID`, which selects `RandomNumber_10digit` from `sailfact` for the active row with the invoice's `shfacfo`. It keeps the result list in `SailFactServices2`, takes `RandomNumber_10digit` from the first row into `TaxOrderingElement`, and, if that value is not empty, builds `new UidAndFiscalId(TaxOrderingElement, Shenase2)` for `InquiryByUidAndFiscalId`. Judging by the constructor, the first argument is the UID and the second is the fiscal ID. So the random number is the UID and `HafezeYekta` is the fiscal ID. None of the current names say that.

I will use `invoiceDTO.HafezeYekta` directly at both `Init` calls and in the `UidAndFiscalId` constructor, and drop the alias. I considered keeping a local under a better name. But the DTO property already names the value, and a second name only adds indirection. I will rename the query to `GetUid` and the value to `Uid`, and fold the intermediate list into a single expression, since nothing else uses it. Before I delete `Shenase2` I need to check the rest of both methods for any later reference to it, or the build will break. I also need to confirm that nothing else reads `SailFactServices2` or `TaxOrderingElement` further down.

The SQL text, the empty-string check, and the order of calls all stay the same. The first-row access still dereferences `FirstOrDefault()` directly, as it does today. That deserves a separate look rather than being mixed into a rename. A test should pin down that `Init` still receives `HafezeYekta` in both methods. It should also check that the inquiry is built with the stored `RandomNumber_10digit` as UID and `HafezeYekta` as fiscal ID, and that no inquiry is made when the stored number is empty.